The Mandelbrot benchmark kernels cannot be started the same way. Each one defines its own standalone Render, and the pixel writer goes by an unclear name. I want every kernel launchable through the shared runner so variants can be timed side by side.

Today the fixed-point Mandelbrot kernel declares Render as a fresh virtual method. It walks rows and columns of the view stored in State, iterates until escape or 255 iterations, and writes each result through a method named xx. Nothing hands the kernel a view and a BenchmarkRunner, so a caller would have to build it by hand. I plan to make Render an override of the KernelBase method so the kernels share one polymorphic entry point. I'll add a static aa that passes a factory lambda to KernelBase.RunKernel, building the fixed state from the view with ToFixedPoint, and rename xx to SetPixel to match the other kernels.

The iteration math stays as it is. The single, double and vector kernels need the same treatment, and the base class and the pixel sink probably need their own edits, which I still have to check. A test should confirm each kernel runs through RunKernel and its iteration counts match what it produced before.